The re-entrancy guard field in the quantitative timing and strategy platform views is misspelled as `_timeRangChanging`, where "Range" lacks its final "e". Please correct the spelling wherever it appears so the name reads properly and is easy to search for. Behaviour must stay exactly as it is: this is a naming cleanup only.

In `StockQuantitativeTimingView` the private bool `_timeRangChanging` guards `TimeOnChanged`. The handler returns early while the flag is set. Otherwise it raises the flag around the corrective date assignment and clears it in a `finally` block, so the nested change does not adjust the dates a second time. `StrategyQuantificationPlatformView` has a field with the same misspelled name and uses it the same way, in its own `TimeOnChanged` and in the method that sets both pickers. I rename the field to `_timeRangeChanging` in both classes, and I change every read and write, so nothing is left pointing at the old name.

The field is private, so the rename should not reach beyond these classes. A compile is enough to prove I missed no reference. I keep the logic exactly as it is: the early return, the try/finally, and the flag-guarded pair of assignments without a try/finally in the platform view all stay. No new test is needed. Existing checks on date ordering and re-entrancy should pass unchanged.